Nothing in the career menu tests checks the discount offer that comes once the counted matches run out. A player who is one match away from the offer should, after finishing that match, see a staff price cut in half. The offer should go to an item they can't currently afford, and the shop should show both the discounted and the original price. We want a test that plays this through end to end, from a save that is one match short, so the offer logic, its match counter and its pricing can't break without someone noticing.

The tests in this class drive the game with scripted UI sends through HostRun.Game and read the last screen dump. Signing in for multiplayer also needs a StandInServer and a second player, "prova2". The offer is probably driven by the saveMatchRemain counter in PlayerPrefs, so I can skip a long run of matches. I write a fresh data folder whose StandInGame/PlayerPrefs.txt sets saveMatchRemain to 1 and saveMatchTicketOfferRemain to 9. One finished match should then trigger the discount, and the ticket offer should stay out of the way.

The offer depends on what the player can afford, so the money state has to be set up deliberately. The script buys the coach upgrade twice with money, signs in, and buys two drinks in the multiplayer sidebar. It then starts a random-opponent match in the first game mode and waits 4600 frames for the match to end. After that it goes back and buys the coach again, confirming the choose-menu popup with its yes button. Last it opens the Mentor tab and dumps the screen. The comment records the intent: spending down to 320 means the offered item is one the player can't pay for. If the frame count turns out too short for a match to finish, the offer never fires and the assertions fail, so that number may need tuning.

The test pins four labels on the mentor screen: moneyLabel at 320, labelDiscount at 50%, the price label at 470, and oldPriceMoney at 940. Together they check three things: the money left after spending, the halving (940 to 470), and that the offer shows the original price next to the discounted one. The server is stopped in a finally block so a failed assertion doesn't leak it into other tests. No production code needs to change for this.